In the test world, a monster's bite hurts the player and knocks them back, but it does not drain any mana the way the game's monster attacks can. The scene's particle manager is also created with none of its particle prefabs set, so an MP-draining hit has no hit spark or mana dust to spawn. I want a monster's bite in the test world to take 5 MP as well as HP, knock the player back and shake the camera. A later bite should land again. This lets a test check the whole bite, drain included, from start to finish.

Right now the fixture's AttackBox builds a MonsterAttackBase for the monster. It sets knockback power, knockback time and camera shake, plus an f_KnockBackPlayerCoolTime of 1f, and leaves the box inactive until the attack clip turns it on. The Bite process in the chaser's pattern uses that box with f_AttackTime of 0.2f. The attack has no on-hit function, so nothing touches the player's MP. Separately, Kept creates the ParticleManager bare, so every GameObject field on it is null.

To drain mana I'll give the attack box an AttackOnHitFunc, turn on b_UseOnHitFunc, point it back at the monster, and enable b_UseMPReduce with n_MPReduceAmount of 5. The on-hit function probably spawns its MPReduceEff and asks the ParticleManager for the hit spark and mana particles. Both need real objects behind them, or the hit will probably throw a null reference partway through. So MPReduceEff becomes a small "MPReduceEffect" child carrying BoomAndTracking and a ParticleSystem.

For the manager, I could assign each prefab field by hand. But it has several GameObject fields, and I'd rather not miss one. So a Particles helper walks typeof(ParticleManager).GetFields() with reflection and fills every GameObject-typed field with a generic prefab: a ParticleSystem plus a BoomAndTracking that destroys itself after a short delay and moves at a set speed. Then I specialise the ones the drain path cares about. enemyHitPart gets a TempDamagedEffect with an Animator that plays "Hit" and random rotation. manaDirtParticle tracks to the player and vanishes when close. manaClearParticle tracks to the mana bar and vanishes when close. Tracking to the mana bar needs a target, so Kept also has to create a ManaBarPosition under StatusUI, and it should pass the freshly made manager through Monsters.Particles. One catch with the reflection approach: it only sees public fields. If a prefab the hit path uses is private or serialized-private, it will still be null and needs a look.

Two tuning changes ride along. I'm dropping the explicit f_KnockBackPlayerCoolTime of 1f. I want a second bite, about a second after the first, to register cleanly, and a one-second knockback cooldown probably sits right on that boundary. I'm also shortening the Bite's f_AttackTime from 0.2f to 0.1f, so the hit window is briefer than before. Whether the cooldown field's default behaves as I expect once it is unset still needs checking in MonsterAttackBase.

Edge cases: the 5 MP drain is probably clamped at zero by the player's status code, but a new game starts with enough MP that the test shouldn't depend on that. The particles are also created through EngineLoop.CreatePrefab, so they must be inert until spawned, not live objects sitting in the scene.

The test should put the player within range of a slime and wait for it to ready up. It should check the slime faces left and holds the ready state for a while, then attacks. Before the attack clip fires, HP must be unchanged. After the clip's BasicAttack and CamShake events fire, HP drops by Monsters.Damage and MP by exactly 5. Knockback should be requested from direction -1, and ProCamera2DShake should record a shake. Then it should see the slime go through AttackEnd and Idle, not ready again before roughly a second of frames has passed, and land a second bite that takes HP down by another Monsters.Damage.